On SQL Server (and any provider other than the one handled by the earlier branches), loading resource unit prices for a bid section fails. The code reads "code" and "unitprice" as plain columns, but the query never returns them, so an error is raised. Prices need to be read correctly on SQL Server, as they already are for the other providers, so price comparison works there.

Right now the final else branch builds sql1, using a different query depending on whether ResultCount is "0". It then loops over the rows, grouping prices into a per-row hashtable (kyhash) kept in priceGuig under cxguid. For each row it reads dr["code"] and dr["unitprice"]. Neither select names those columns, so the lookup throws when the column is missing. The existing comment even admits this. The earlier branches read the same data differently: they parse the ResourceCLPriceConfig XML blob and take code and unitprice from the attributes of each Resource node. The select here does return ResourceCLPriceConfig, so the data is there, just in a form this branch ignores.

I'll follow the other branches. I'll take ResourceCLPriceConfig as a byte array, load it into an XmlDocument, walk /PricesConfig/Resource, and add each code/unitprice pair to kyhash unless the code is already present. I won't add code and unitprice columns to the SQL, because they live inside the XML and not as real columns. A null or empty blob should simply add nothing. A Resource node that lacks either attribute would still throw, the same as in the other branches. The keys change from column objects to attribute strings, and I need to confirm the code that later reads kyhash looks values up by string. A test should load a SQL Server section with stored price XML, both with and without results (ResultCount "0" and non-zero), and check that codes map to unit prices with no error.